Rename the login check on the user data class from IsLogin to IsUserLogin, so the name says plainly that it is about the user's own login. Every caller, including the Episodes screen, must keep building once the old name is gone.

In Episodes, the login state decides three things. It decides where watched ids come from: the device through MediaLookIdsMsg when logged out, and OnGetUserMediaInfo when logged in. It decides how IsLooked ids are applied. It decides whether playing an episode also calls AddHistoryVideo. Each of these reads UserData.IsLogin, a static property that is true when the token is not empty. The property is being renamed to IsUserLogin. IsLogin will no longer exist, so every reference has to switch to the new name or the project stops compiling. I am keeping the getter as it is rather than adding a forwarding alias, because a rename leaves one name to search for and keeps the meaning the same.

Other callers need the same edit: BaseInterface's token parameter, Details, PosterManager, EditModeManager, DownloadPoster, userLogin and UserInfoScreen. Nothing should change in how the code behaves. A build, plus a check that logged-in and logged-out episode playback and history behave as before, is enough.